The decorator rendering code calls two helpers on decorator_set_block, one that builds a perpendicular vector and one that builds a rotation matrix, under names that no longer match how those helpers are named. The call sites need to match the current names so the project builds and stays consistent.

In the decorator path this code builds a frame around the decompressed normal. It calls decorator_set_block.GetPerpendicularVector(normal) to get b, crosses normal with b to get c, and only then normalizes the normal. Further down, it turns a packed rotation value into radians and passes it to decorator_set_block.CreateRotationMatrix(rotation, 0, 0) to fill model_space_to_world_space. Both helpers are probably now named with a Compute prefix on decorator_set_block, so these two call sites have to follow. Other files are going through similar renames, such as LoadSpawnsFor to AddSpawns.

The fix is a pure rename at the call sites. The arguments, and the order of cross product and then normalization, stay exactly as they are, so the math is unchanged. I still need to search for any other callers of the old names. A test should check that the perpendicular vector and the rotation matrix come out the same as before for fixed inputs.